When a process is closed with a result file, the file name ends up written to the proses record twice: once by the REST upload, which already records it as file_hasil, and again by the local database update that closes the process. The desktop client should not write file_hasil itself. Closing a process, whether as done (S) or cancelled (B), should only set the status, the keterangan and the finish time, and leave the recorded result file to the upload.

SimpanProses uploads the file through _pengajuanRest.UploadHasilProses when a path is given and stops with a warning if the upload fails. Then it runs an UPDATE on proses that sets flg, ket and tgl_selesai. It also sets file_hasil = IFNULL(@p_file, file_hasil), filtered on pengajuan_id and flg = 'P'. The upload endpoint already records the file as file_hasil, so the client writes that column a second time. The client's value is only Path.GetFileName of the local path. The server may store the name in another form, and if it does, this second write probably overwrites the correct value.

The fix is to drop file_hasil and the @p_file parameter from the UPDATE and keep the local fileName variable out of it. Path.GetFileName can then be passed straight into UploadHasilProses. I could instead read back the name the server stored and write that, but that keeps two writers for one column, so I'd rather let the API own file_hasil completely. The summary comment should say the upload records file_hasil. The order of steps stays the same: upload first, and on failure nothing is saved. The check that ExecuteNonQueryAsync affects at least one row stays as well.

Edge cases: with no file, file_hasil keeps its existing value, which matches the old IFNULL behaviour. With a file, the value comes only from the upload. A test should close a process with a file and check that file_hasil equals what the API stored. It should close one without a file and check that file_hasil is unchanged. It should also check that a failed upload leaves flg as 'P'.